The chart-building code in the linear-chart reports is cluttered. Inside the loops that convert values for display, each converted value goes into a throwaway local before being written back to the list. The area-chart code has similar noise around legend titles and brushes. I want these spots tidied so the code is easier to read, and every chart must render exactly as it does now.

In the linear-chart builders, each pass of the conversion loop calls UnitTool.ToLen on listX[i] and, where relevant, UnitTool.ToTime on listY[i]. The result goes into a local such as xVal or yVal, and that local is written straight back to the same index. The locals are never used again, so they add lines without adding meaning. I'll assign the converted value directly to the list element. This happens in three places in this file: one loop converts only X, next to the comment saying concentration is plotted as stored in PPM, and two loops convert both Y and X. I'll keep the order of calls as it is and leave the comment in place.

I'm not pulling the conversion into a shared helper. The loops differ in which axes they convert, and the goal is only to remove noise. Alongside this, the area-chart file loses its three single-use temp2 strings and its redundant colors variable in favour of inline values. Nothing here should change behaviour. The existing chart output, meaning axis values after length and time conversion and legend titles such as "ACTUAL POOL", is what any check should confirm stays identical.